When loading an old experiment, the deserializer calls CloseSection in its finally block even when the properties section could not be opened. The stream ends up one level too high. The section walk should close only what it actually opened, so that later reads stay at the right level.

Right now DeserializeOldExperiment sets the name to SerializeSectionProperties, calls OpenSection, and continues only when the result is 0. The finally block calls stream.CloseSection() on every path. When the open fails, that close pops a section the method never entered. The caller then reads at the wrong nesting level, or closes the parent out from under itself. The comment there even says it always closes once "even when the properties section could not be opened", which is exactly the imbalance.

I'll keep the try/finally and record whether the open succeeded in a flag, opened, that takes the same result as hr. The finally block calls CloseSection only when that flag is set. Gating on hr itself doesn't work because hr lives inside the try. Restructuring the whole block would be a bigger change than this needs. A null stream still returns before any of this. The same pattern probably needs fixing in the Properties and SubstituteFactory sections of the sibling deserializers. A test should load a stream that lacks the properties section and check that the enclosing section stays open for the reads that follow. A save/load round trip should also still give the same names and settings.